Submitting or approving a contract from the list does not reliably change the approval state that the list shows as 审核. The state ends up in unrelated tables, or in the dispatch state, and an unaudited contract is not updated at all. Submit and approve should record the state exactly where the list and isBillAudit read it, leaving dispatch state alone.

Right now Submit writes to the Contract table. It sets approve through SqlNumber, plus receivedate to the minute, flag=1 and receiveid. It only does this where auditdate is not null, so an unaudited contract returns 0 and nothing changes. The screen passes text such as 签核中, which fits poorly with SqlNumber. Approve writes BELICHECK on PL_Pdsubmit. isBillAudit reads isAuditing from wms_contract. That field is also the dispatch state that SetAuditing writes. The two screens work around all this by adding a SetAuditing call to Submit or Approve. As a result, an approval overwrites the dispatch state, and a row counts as changed even when the real target was never touched.

I will make biocontract.billaudit the single home of the approval state. Submit writes the text as given, escaped and N-prefixed, keyed by contractid. Approve writes the same column, and isBillAudit reads it. The screens then drop their extra SetAuditing call, and SetAuditing's comment narrows to dispatch state. DelApprove keeps its auditdate filter, and only its comment changes so it no longer refers to Submit. Submit will stop stamping receivedate and receiveid. Anything that relies on those values needs a look.

Tests should pin down four things. Submit stores the exact Chinese text, including a quote. isBillAudit returns that same text. wms_contract.isAuditing stays unchanged. An unknown id returns 0.